The drawing layer shows the wrong active/inactive state for elements. When an element is made inactive in a scenario's active topology alternative, its drawing does not follow, because the "is active" flag is read against a different alternative. Directed nodes and reference nodes are also not kept in sync with the model when elements change, while some unrelated shape kinds are treated as nodes. Drawings should show each element's active state from the scenario's active topology, and every node-like element (plain, directed and reference nodes) should stay synchronized after edits.

The synchronization code builds and refreshes drawing objects from the domain element managers. For each manager it switches on the shape type and sends the element to the polygon, node or other synchronize routine. The node branch currently takes `Node`, `Text` and `Special`. In the link, polygon and node routines, the code looks up the scenario's alternative ID with `AlternativeType.SteadyState` and then asks the field manager for the alternative field "HMIActiveTopologyIsActive" under that same steady-state type. The result feeds `idIsActive`, which decides whether each drawing object is shown as active.

The cause is a mismatch between the field and the alternative type used to reach it. "HMIActiveTopologyIsActive" belongs to the active topology alternative, so looking it up under steady state either finds the wrong field or reads values keyed by the steady-state alternative ID. Either way the active flag in the drawing does not track what the user set in the topology alternative. The shape switch has a similar problem. The shapes that really behave as nodes are `Node`, `DirectedNode` and `ReferenceNode`. Another part of the drawing code groups `Node` and `DirectedNode` with `SimulationNode` as the same shape. `Text` and `Special` here look wrong, and probably no longer match the shape types the managers report, so directed and reference nodes never reach `SynchronizeNodeDrawingObjectsFromManager`.

The fix is to use `AlternativeType.HMIActiveTopologyAlternative` in both places where each routine currently uses steady state: the `scenario.AlternativeID` call and the `AlternativeField` type argument. The two must agree, because the alternative ID passed as the last argument has to be the scenario's ID for the same alternative type the field is defined on. Changing only one would pair a topology field with a steady-state ID. I considered reading the flag through a domain-element field without an alternative. But the active flag varies by scenario, so it has to stay an alternative field resolved per scenario. The node case labels become `DirectedNode` and `ReferenceNode` next to `Node`, which matches the grouping used elsewhere once `SimulationNode` there becomes `ReferenceNode`.

The rest of each routine should stay as it is. `ahidc` is still replaced with an empty `HmIDCollection` when null. The `idIsActiveField.GetValues()` call in two of the paths still reads every element of the type rather than only `ahidc`, so it will now pull the full topology alternative's values. Another path keeps its guard against demand pipe and junction tables. The geometry read through "HMIGeometry" with the length unit index is untouched. An element with no stored value in the topology alternative should probably fall back to its parent alternative's value, as the field layer does elsewhere, but that is worth confirming.

The same kind of wrong enum member shows up elsewhere in the drawing namespace, in the operational, fire flow, support element, modeling element and shape type references. Those get corrected together so the project builds and behaves consistently. Other callers that read "HMIActiveTopologyIsActive" should be checked to make sure they pass the topology alternative type as well.

A test should build a scenario whose active topology alternative differs from its steady-state alternative. It should mark an element inactive only in the topology alternative and assert that the synchronized drawing object comes out inactive, for a link, a polygon and a node. A second test should add or modify a directed node and a reference node and check that their drawing objects are created or updated through the node routine. It should also confirm that shapes outside the node case are not sent there.